Updating a character's condition icon outside the dungeon can throw a null reference, because the dungeon manager singleton may not exist there at all. The icon update should finish normally and simply skip the HP redraw when there is no dungeon or no player party.

In the loop over `_faces`, after `UpdateConditionIcon` runs, the code returns early when `bsSingleton<dunManager>.Instance.Holder.m_player` is null. The comment says this is for outside the dungeon, where there is no player party. But it reads `.Holder` on `Instance` without checking `Instance` itself, and outside the dungeon the `dunManager` singleton is probably not created. That throws before the intended early return is reached. So the guard only works when the manager exists and the party is missing.

The narrowest fix is to extend the same condition so it first tests `Instance` for null and short-circuits with `||` before touching `Holder.m_player`. That keeps the existing return behavior and the icon update that has already happened. I'll leave `Holder` unchecked. Whether it can be null while `Instance` exists still needs a look. A test should change a condition with no `dunManager` instance present and confirm the icon updates without an exception. It should also confirm that HP redraw still happens in the dungeon.